Workflows built in the designer never run their actions. The transition layout the designer saves stores each action as a lowercase `action` element with `id`, `condition` and `description` attributes. The runner looks for `Action` elements with `ActionID` and `ConditionID`, so it finds nothing and every transition is skipped. The runner should read the layout in the form the designer saves it. It should also log a transition's collected details only when that transition fails, because successful runs currently write to the error log.

RunWorkflow walks the stages. For each transition out of a stage it selects the child "Action" nodes and checks ConditionHolds on the "ConditionID" attribute. It then resolves the object through WorkflowObject using "ActionID" and calls runItem. A transition with no matching child is never marked taken and is skipped. The workflow layout editor writes `<action id condition description />`, and XPath and GetAttribute are case-sensitive. So against a real saved layout the loop finds no children, nothing is taken, and nothing runs. The runner only worked on hand-written XML in the old shape.

One option is to accept both spellings. Another is to change the layout editor to emit the old form. I'll make the runner match the layout instead. That form is already what the designer saves, and the editor keeps the `description` attribute as well. It is simpler for the layout to be the one source of truth than to carry two dialects. The summary doc comment needs to be updated to describe the new element and attribute names.

A second issue: the details StringBuilder is written to ErrorLogger whenever it is non-empty, even when every action succeeded. I'll guard that with !result so only failing transitions log. An action whose condition does not hold, or whose id resolves to no object, is still skipped, so a transition with nothing applicable is still not taken.

The test should build the workflow through the transition manager UI, not hand-written XML. It should add several actions with a condition, run the workflow, and check that every action's effect landed in Stock_Rec once the condition holds.